The URL GET and URL POST senders cannot have their encoding saved and restored. Reading `Encode` returns the encoding object's type name, not a charset name, so assigning that value back (as saved settings do) probably fails or picks a different encoding. Sends also leave request streams and responses open when something goes wrong. Both senders should round-trip their encoding and release connections reliably.

The `Encode` getter in both senders returns `_encoding.ToString()`. That yields a class name such as the .NET type name, not something like "utf-8". The setter, which I still need to look at, probably resolves the string back to an encoding by name, so a round trip through saved settings breaks. `WebName` is the right value to return: it is already what the GET sender puts in its `charset=` content type, and it is a name the framework can resolve. Returning it makes `Encode = Encode` a no-op in both senders.

While I'm in `send`, the POST path opens the request stream and gets the `HttpWebResponse` without `using`. If `Write`, `GetResponse` or `ReadToEnd` throws, the catch block reports failure but the stream or response stays open. That can tie up the per-host connection limit and stall later sends. I'll wrap the request stream and the response in `using` blocks. For POST, `responseString` is declared outside the block so the `SuccessStr` check stays where it is. The GET sender gets its response wrapped the same way, and its early returns inside `using` still dispose correctly. Reply decoding and matching stay as they are.

The gateway test should read `Encode` back and assign it again on a fresh GET sender and a fresh POST sender, then assert that each still delivers the exact text. Before this fix, that sequence should fail.